The local test site answers only by path, so pages that differ only in their query string, such as the first and second pages of a comic list, get the same answer. Tests need distinct pages per query so they can check that each list page is read once.

Right now each request to LocalSite is answered by looking up Request.Url.AbsolutePath in the page table. Any path ending in ".png" gets the PNG, and a miss gets an empty body with a 404. Because the query is dropped before the lookup, "/ComicList" and "/ComicList?page=2&order=2" return the same page. A paging scraper then sees page 1 twice, and a test cannot tell whether it followed the pages correctly.

I will try Request.Url.PathAndQuery first and fall back to the bare path. Keying only on path and query would break every existing entry whose request carries a query. That includes the mirror listing, which now appends "&view=list" to its directory URLs but is still served from keys like "/directory/" and "/directory/2/". PathAndQuery is the escaped form, so a key that includes a query has to match the request exactly. The ".png" rule and the path-only Requested log stay as they are. I will also update the header comment. A test should pin down that ChapterSource's list yields A then B, each page read once.